The decibel-based talk-animation predicates in the avatar controller read inconsistently. The check that decides whether to play the "n_stand_listen" animation is called PlayStandLister. That is a misspelling, and it breaks the ...Spine naming that its siblings PlayStandChatSpine, PlayChatListenSpine and PlayStandGeneralTalkSpine follow. Every predicate also returns its result through a local called blag, which says nothing about what the value means. Please make the names consistent and self-describing. Behaviour must stay exactly the same: the same thresholds, the same cooldown gating and the same animation triggers. The rule tests that look up these predicates by name should keep passing.

Each predicate today starts a bool at false. It assigns a comparison only when its cooldown counter has reached zero or below, and then returns the bool. For the stand-listen case, the counter is _talkAction_40_0_1. The comparison is true when value_1 is at least _talkDecibel_40 and value_2 is exactly 0, or when value_0 is at least _talkDecibel_40 and value_1 is 0. That fits the comment above it, which says the decibel dropped from above 40 to 0. The odd one out is only its name, PlayStandLister. The caller passes the arguments reversed (value_2, value_1, value_0), and the other branches may do the same. I leave that ordering alone, since the goal here is naming only.

I'm renaming the method to PlayStandListenSpine so it matches the animation it gates ("n_stand_listen") and the ...Spine pattern of the other three. I'm also renaming the local blag to matched in all four predicates. I considered collapsing each body into a single return expression. I'm keeping the bool-then-assign shape anyway. It makes the cooldown gating obvious, and it keeps the risk of an accidental logic change at zero. The boolean expressions, the comparison operators (>=, ==, <, >) and the thresholds all stay character-for-character the same.

The call site inside the else-if chain has to move to the new name. The rules test matters more. It resolves predicates by string, for example Rule("PlayStandLister", 5, 40, 0). That probably goes through reflection, so the compiler won't catch a stale name there, and I update that string as well. Other strings or call sites elsewhere in the project may refer to PlayStandLister, and those still need a search before I'm done.

The tests should pin down that the renamed predicate still returns true for (5, 40, 0). The existing true and false cases for PlayStandChatSpine, PlayChatListenSpine and PlayStandGeneralTalkSpine must keep holding too. That includes the boundary cases: (0, 45, 5) is rejected for stand-chat, and 10 is excluded from the open 10–40 range. Those cases show the renaming changed no behaviour.